On the screen that lists users to invite, a failure while loading (a service call, the user list, flights, pilots or recruitments) leaves the loading spinner spinning forever with no message. The user cannot tell whether to wait or retry. The failure should instead end the loading state and show an error alert, the same way a failed invite already does. Separately, sending an invite currently freezes the app until the server replies. The screen should stay responsive while that request is in flight.

LoadData is an async void method. It fetches the Azure service, users, flights, airlines, airline pilots and recruitments, then rebuilds RecruitActivity.TableItems. At the end it hands that list to the adapter through UpdateList and hides the spinner. Nothing catches an exception anywhere along that path. Because the method is async void, no caller observes a failure either. Any throw skips the final two statements, so the spinner stays visible and the user gets no feedback. The method's own summary comment already describes this.

The fix I want is the one SendInvite already uses. I will wrap the whole body in a try. In the catch I will set spinner.Visibility to Gone and call Helper.ShowAlert with the message "Sorry there was an error. Please try again later. Error details: " followed by ex.Message. I considered making LoadData return Task and letting callers handle errors. That would push the same handling into every call site, and those callers probably cannot await from lifecycle methods anyway. Keeping the handling inside the method covers all callers at once. Nothing follows the alert in the catch, so I will not await it. I will rewrite the summary comment so it describes the new behaviour instead of the old failure.

The per-user logic stays exactly as it is. Every cell starts with AllowInvite true. Flights are counted by exact username match. The first matching AirlinePilot decides the cell, and the invite is hidden only when a recruitment exists for that pilot. The unused _airlines fetch also stays, along with its comment. One thing to check is a failure partway through the loop, after TableItems.Clear() has run. The catch does not call UpdateList, so what the list view shows in that case depends on whether the adapter shares that list or keeps its own copy. That still needs a look.

The second problem is in the invite request. It calls request.GetResponse() synchronously, which blocks the calling thread until the server answers. Because the request is made from a UI handler, the screen freezes. The enclosing method already uses await, since the comment refers to its catch. So I can switch to await request.GetResponseAsync() and keep the HttpWebResponse cast. A non-success status still surfaces as a WebException when awaited, so it still lands in the existing catch. I will update the comment that talks about blocking. Writing the request body still goes through a synchronous stream, but that is short and I will leave it.

Elsewhere the same blocking GetResponse calls exist, for example in the account-creation flow, and async void loaders elsewhere have the same stuck-spinner problem. Those should get the same treatment so the app behaves consistently. Here I only need to make sure Exception is in scope in this file for the new catch clause.

A test should stub the service so that one of the fetches throws, for example GetFlights. It should then check three things: the spinner ends up Gone, an alert appears whose text starts with the fixed prefix and contains the exception message, and no exception escapes. The success path should still fill the table and hide the spinner, and AllowInvite should be false only for users whose first pilot row has a recruitment. For invites, a server returning an error status should still reach the existing catch, and the UI thread should not be held while the response is pending.